The example program crashes at startup with an unhandled exception when a value-taking option such as `--frames`, `--escena` or `--datos` is the last argument, or when `--frames` gets a non-integer. Malformed or incomplete command lines should be tolerated instead of crashing the run.

Right now the argument loop reads the value with `args[++i]` without checking bounds. A trailing `--escena` or `--datos` therefore indexes past the end of `args` and throws. `--frames` also calls `int.Parse`, which throws on text like "abc". Because this happens before anything runs, one typo in a script kills the whole run with a stack trace. I could wrap the loop in try/catch, but that would hide which option failed and would stop processing the remaining options. Instead I'll add `when` guards to each case: `i + 1 < args.Length` for all three, and `int.TryParse` for `--frames`. I'll advance `i` only when the guard passes, so a bad value is not consumed and the next token is read as its own option.

When a guard fails, the case does not match and control reaches whatever the switch does for unmatched arguments. That fallback still needs a look. Tests should cover each of the three options as the last argument, `--frames` followed by a non-number, and a valid `--frames 10 --rapido` sequence, checking that later flags are still applied.